In the message screen component, the private field that holds the EventSystem active before the screen opened is named `_old`. The name does not say what it holds, so readers have to trace Awake and Destroy to understand it. Give it a descriptive name without changing behaviour.

In Awake, MessageScreen saves EventSystem.current into `_old` and then makes its own EventSystem current. In Destroy, it puts `_old` back before disabling the UIGroup and scheduling the object's removal a second later. The logic is fine. The trouble is that `_old` says nothing about what it refers to. A comment in Awake has to explain it, and Destroy reads as "restore old", which is vague. I'm renaming the field to `_previousEventSystem` so both the save and the restore read clearly. I'm not adding more comments, because a clear name does the same job.

The field is private, so its only uses are probably the ones in this class. I should still search the project for `_old` in case anything reaches it by reflection or serialization. Since it isn't marked serialized, renaming it shouldn't affect scenes or prefabs. No behaviour changes, so Destroy still restores the EventSystem that was current before Awake.